Portable devices such as phones are handled without their USB interface classes, so a policy rule matching on interfaces (for example "06:01:01") never applies to them. These devices should be judged by model rules that include their interfaces, the same as other USB devices.

When DeviceEventHandler handles a portable-device arrival, it builds RawDeviceProperties with a VID, a PID and names, but it never fills in Interfaces. A rule keyed on vid, pid and interfaces therefore cannot match, and a phone falls through to the default action. The fix in the handler is to pass _wmi.ReadInterfaces(args.InstanceId) as the Interfaces argument. The reader already exposes that call, so no new lookup path is needed.

To test this, the test FakeReader has to return per-device interfaces. Today its ReadInterfaces always returns an empty list. I am adding a case-insensitive Interfaces dictionary, in line with Disks, and ReadInterfaces will look up the instance id there and fall back to an empty list. Every existing test that never populates the dictionary keeps getting an empty list. The new test sets a block rule with id "phone" that matches VID 18D1, PID 4EE1 and interfaces 06:01:01, and registers those interfaces for the phone's instance id. It then checks that the enforcer receives "block 0A1B" and that the journal records the decision under rule id "phone".